The Manipulate menu's items for difference, sum, product, division, inversion, copying A to B or C, and copying A's time window to B (and C) do nothing when clicked. They should act on the A, B and C slots and refresh the graphs, so users can combine and copy measurements.

In the menu setup, the Manipulate submenu already wires Match A to B, the ABC stitch and the mic calibration to their handlers, followed by the QBox slot item. The nine arithmetic and copy items have no Click handler, so they are inert. The work itself (complex combination into C, inversion into B, a deep copy of A, and copying A's window) goes into Module1 as combineABC, copyAToB and copyWindowAToB. The UI side needs one handler that picks the operation from the sender.

I am choosing a single Action_Manipulate over nine small handlers. Each item ends the same way, with UpdateSlotInfos and a redraw of both graphs, so the handler branches only on the operation. That is why I put the items in an array and attach the same handler in a loop. Tests should click each item with PerformClick. They should check that C gets the expected flat level and the name "A - B", and that inversion writes B. They should also check that an empty B leaves C unchanged, that a copy in B does not follow later edits to A, and that the window items change the gate labels of B and, for the second item, of C.